The critical-damage preview in UtilityManager carries redundant explicit casts inside the Math.Ceiling calls, and the file opts out of nullable annotations with a file-level directive. I want this tidied so the code reads cleanly, with the displayed CRITICAL_DMG values staying exactly the same.

In both branches, with and without an ExMagic slot, the bonus is computed by multiplying the base power num15 by the multiplier num17, wrapping the product in a (double) cast, taking Math.Ceiling, and subtracting num15. num17 comes from CalcCriticalUp or from SystemPrm.CriticalDamageMultiplier, and the product is probably a float. If so, it already converts implicitly to double when it is passed to Math.Ceiling, and that widening is exact. The explicit cast is noise, and dropping it should not change any result. I still need to confirm that num17 is float or double. If it were decimal, removing the cast would select the decimal overload.

I also want to drop the #nullable disable directive at the top of the file. Depending on the project's nullable setting, this may surface warnings elsewhere in UtilityManager that I will need to look at, though it does not change runtime behavior. A test should pin CRITICAL_DMG for a fixed power and multiplier, covering both a fractional product and an exact integer product, in each branch.